In PvP quest talk events, a talk entry with no portrait never shows the character's name or talk line, even when those are set. Any entry that has a name or text should display it, so that narration and nameless lines work as intended.

In PvPAction_QuestTalk, when IsShow() is true, the outer check only goes on if TalkInfo[PORTRAIT] is non-empty. The inner check already allows PORTRAIT or NAME, so the code is clearly written to handle a missing portrait. But the outer gate stops every entry that lacks a portrait before it gets there. The result is that name-only or text-only entries are skipped. I widen the outer condition to pass when any of PORTRAIT, NAME or TALK is non-empty. Then the existing inner branches decide what to set up.

I keep the nested structure rather than restructure it, so the portrait/name handling stays as it is. The new case is TALK set with both PORTRAIT and NAME empty. It now enters the outer block but skips the inner portrait/name branch. I still need to check that the rest of the block shows the text and does not assume a portrait exists, such as a null sprite or an empty slot staying visible. A test should cover four entries (portrait only, name only, talk only, all empty) and confirm the all-empty entry still does nothing.